For a joint with a left haunch, the haunch length in the haunch data report and in the tapered drawing data does not match the haunch as it sits on the beam. The haunch depth in both places is already measured on the beam, so the figures disagree with each other. Separately, when the beam section dimensions cannot be read through the I-section path, the joint returns an empty set of dimensions, and drawings and reports then show zeros. The report and drawing should show the left haunch length measured on the beam, and the dimension lookups should always return the real section values.

The non-symmetrical branch of the left haunch data report builds an RDataReportHaunch from LeftHaunchSection.Name, GetLeftHaunchDepthOnBeam(), LeftHaunchFinalDepth and LeftHaunchLength. GetLeftHaunchTaperedDrawingData does much the same: the depth comes from GetLeftHaunchDepthOnBeam() and GetLeftHaunchTaperedDrawingDataGetFinalDepth(), but the length is the raw LeftHaunchLength. So depth is given in the beam frame and length is not. For a beam that is sloped, the raw length and the length along the beam are probably different, and the tapered drawing then will not line up with the beam.

The fix is to use GetLeftHaunchLengthOnBeam() for the length in both places, next to the depth helper that is already there. I could instead change what LeftHaunchLength means. But other code probably reads it as the input value, so I leave it alone and change only these two outputs. The symmetrical branch goes through HaunchDataReport(), and I don't touch it. I still need to check whether that path and the right-haunch methods already use the on-beam length. If they don't, they have the same mismatch.

The two section-dimension methods build an RSectionIDimensions from SectionIInfo when their condition holds. Otherwise they fall through to default(RSectionIDimensions), which is all zeros. That zero struct goes on into the drawing and report code. Instead, the fallback should build the struct straight from the properties of BeamSection or LeftBeamSection: d, tw, k1, bfTop, tfTop, kTop, bfBot, tfBot, kBot. I don't know what the guarding condition is, so I am assuming the section properties are valid on that path. This also assumes the section's own top and bottom properties already match the intended orientation when the flange-position mapping is skipped. I should confirm that BeamSection and LeftBeamSection can't be null there, or this swaps silent zeros for an exception.

For tests, I would set up an asymmetric joint with a sloped left beam. The test should check that the haunch report length and the tapered drawing length both equal GetLeftHaunchLengthOnBeam() and not LeftHaunchLength. A second test should drive the fallback branch of each dimension method and check that all nine values match the section's properties, not zeros.